Every tutorial overlay (the overlay, swipe hint, guide pet, dodge marks, move arrows) builds its own screen-space canvas and scaler by hand, and several also carry identical procedural circle or arrow sprite code. The copies drift easily. Share one canvas and sprite setup across them, with behaviour unchanged.

In TutorialOverlay's lazy singleton setup I add a Canvas set to ScreenSpaceOverlay with sortingOrder = SortOrder. I then add a CanvasScaler scaling with screen size, reference resolution 1920×1080 and matchWidthOrHeight 0.5. TutorialSwipeHint, TutorialGuidePet, TutorialDodgeMarks and TutorialMoveArrows repeat those same lines word for word. Several also keep a private MakeCircleSprite (a 64-pixel anti-aliased white disc), and TutorialMoveArrows keeps a MakeArrowSprite. I put this into a shared UIHelper: AddOverlayCanvas(go, sortOrder, match), plus MakeCircleSprite and a parameterised MakeArrowSprite.

The match value stays a parameter, not a fixed 0.5, so the helper can serve canvases that want a different balance. Only the tutorial callers are handled here. TutorialOverlay keeps adding its own GraphicRaycaster, because the others deliberately stay non-interactive and the helper must not add one. A test should check that the created canvas has the same render mode, sort order, scaler mode, resolution and match as before, and that the helper sprites match the old textures.